When the program turns a line from implicit form into explicit form, the intermediate step it prints is wrong. The line after moving terms to the right leaves the x off the first coefficient, so "by = (-a)x + (-c)" reads as "by = (-a) + (-c)". This happens in both the Italian and the English explanation. The English message for a line with no y term also prints the result as "x = value)", with a closing parenthesis that has no opening one. The printed steps should match the mathematics and be well formed, because users read them as worked solutions.

The explicit-form explanation builds an RTF string in risultato, and the Italian and English branches are built the same way. The first sentence moves every term except y to the right. It writes b, then "y = (", then -a, then ") + (", then -c. The x after the first parenthesised coefficient is missing, so the intermediate equation looks like two constants added together. The next sentence, used when b is not zero, does print "(…)x + (…)" correctly after dividing by b. That makes the mismatch between the two steps easy to see. The fix is to add the x in both language branches so the intermediate step has the same shape as the final one.

In the English branch, the b == 0 case ends with "x = " followed by the rounded -c/a and a closing ")". The opening parenthesis is missing. I add "(" so it matches the parenthesised style of the other results. I am not changing the rounding, which uses arrot.Value, and I am not changing the division. Both are correct. The Italian b == 0 message probably needs the same check for a matching parenthesis before I close this out.

Edge cases: when b is 0, the intermediate line now reads "0y = (-a)x + (-c)". That is still correct and leads into the "y = 0" explanation. Negative coefficients keep their parentheses, so signs such as "(-2)x" stay unambiguous. A test should cover both languages. For 2x + 4y - 8 = 0, the intermediate line should contain "4y = (-2)x + (8)" and the result should be "y = (-0.5)x + (2)". For a line with b = 0, the English output should end in "x = (value)" with balanced parentheses.